The fake web request set up by WebHost gives HttpContext a user but leaves the thread's principal untouched. Code under test that reads Thread.CurrentPrincipal sees the wrong identity. The simulated request should present the same user through both, as real ASP.NET does.

Right now the helper in WebHost builds an HttpContext over a SimpleWorkerRequest. It sets context.User to a GenericPrincipal whose GenericIdentity uses the login, or an empty name when the login is null, with no roles. It attaches an in-process session container and assigns HttpContext.Current. Thread.CurrentPrincipal is never set, so it keeps whatever the test runner's thread already had. Any code that checks authorization through the thread principal, rather than through HttpContext.User, behaves differently than it would under IIS.

The fix is to assign the same principal object to Thread.CurrentPrincipal right after context.User is set. That keeps the two in agreement, including the empty-login case, which gives an unauthenticated identity. Building a separate principal would risk the two drifting apart. The thread principal is per-thread state and is not restored here, so it probably persists into later tests on the same thread. Each call overwrites it, so repeated setups stay consistent. A test should create the context with a login and assert that Thread.CurrentPrincipal.Identity.Name matches. It should also check that a null login yields a principal that is not authenticated.